The props fixture builds its own second and third big coins in a dedicated "bigCoin" bay and lights the HUD slots with a made-up "BigCoinOn" sprite. The big-coin test then checks fake coins instead of the level's real one, and the lit image is not the one the GUI provides. The HUD slots should be wired up as before, but lit with the GUI's own sprite, and exercised through the level's existing first big coin. The rail bay should also cover a Ferr2D terrain whose path is followed, so path-length handling gets tested. An unused popup helper can go.

Today the static `bigCoin(Vector3 at, GuiManager gui)` in LevelProps does two jobs. It fits each of `gui.bigCoin1..3` with a disabled Animator and a `bigCoinGui` whose `bigPiece` is the slot index and whose `imageOn` is `Make.Sprite("BigCoinOn")`. It also drops two trigger boxes, "BigCoin2" and "BigCoin3", into the "bigCoin" bay. The test places the player in that bay and asserts `bigPiece2`. So the coin-to-HUD path being tested runs through coins and a sprite the fixture invented, not through what the level really has.

The slot setup is still needed, because the HUD images have no `bigCoinGui` until something adds one. The extra coins are not needed. The level already has a big coin near the start, and testing against it is more honest. I'll split the slot wiring into a private `BigCoinSlots(gui)` that is called once after the bays are built, independent of any bay. It takes `imageOn` from `gui.bigCoinSpriteOn`, so the lit sprite is the GUI's own and not a placeholder name. With the coins gone, "bigCoin" leaves `Kinds`. That shifts the bay start of "HiddenArea", the last entry, because `At` uses `Array.IndexOf(Kinds, kind)`. Anything that hard-codes that bay's position should still be checked, though tests that go through `Put` probably follow the index.

I could have kept the bay and only swapped the sprite. But then the fixture would still be the sole source of bigCoin2/3, and the test would never confirm that the level's real coin is registered with the game manager. The rewritten test should get slot 1's `bigCoinGui` and assert it is the same object as `Manager.MasterGame.bigCoins[0]`. It should then move the player onto the `bigCoin` found in the scene, step one frame, and assert that `tempLevel.bigPiece1` is set, that the slot's sprite equals `imageOn`, that its Animator is enabled, and that slot 2's Animator stays disabled.

The Rail bay gets a Ferr2D piece as well. I'll build a "FerrTerrain" child offset from the bay with a `Ferr2D_Path` whose vertices are (0,0), (12,0), (12,-2), plus a `Ferr2DT_PathTerrain`. I'll add a `FerrPathFollow` with an empty `PathInfo` node list and a "FerrDummy" child as its `dummy`. The segment lengths are 12 and 2, so the test can assert `follow.info.TotalLength` is 14 within a small tolerance. That pins down that the follower computes its info from the path, not from the empty list I seed. The test should also assert that the dummy's parent is the follower's transform. I still need to confirm how `Child` parents when given null, because the follower may reparent the dummy itself.

The `LightBox` helper is no longer called from this file. I'll drop it along with its DOTween scale setup. Other callers still need a look before deleting, but it seems dead.

One teardown edge: `RollingStone.OnDestroy` unsubscribes from `Manager.MasterGame.OnRespawn` unconditionally. Once more of the scene is torn down together, the manager can already be gone when a stone is destroyed. The unsubscribe should be guarded by a check on `Manager.MasterGame`, so scene unload in tests doesn't throw.